When the login token is missing, starting a factory data fetch should show the friendly "无效的登陆Token！请重启本程序。" message. Instead it can fail with a null-reference error. The closing-check date is worked out before the company is validated, and with the U8 login-date option on, that step reads the company's operation date. Validation should come first, so users always get the intended guidance.

Separately, each message-box form opened as a dialog in this form is left undisposed after it closes. Repeated fetches keep piling up window resources. Each dialog should be released once the user has dismissed it.

The fetch handler builds a FactoryDataGetApp, parses the start and end dates from sdpDateStart and sdpDateEnd, and then immediately decides dateLogin. If app.CheckUseU8LoginDateOption() returns true, it converts Program.currentCompany.operDate. Otherwise it converts the query end date. Only after that does it check whether Program.currentCompany is null, and then a second condition that leads to "无法读取账套ID！请重启本程序。". So with the option on and no company loaded, the handler dereferences null before reaching the guard written for exactly that case. The user sees an exception instead of the restart hint.

The fix is ordering. I will move the whole dateLogin block so it sits after both early-return checks and before userName is read from Program.currentCompany. At that point the company is known to be non-null, and operDate can be read without risk. I considered adding a null check inside the option branch, but that would duplicate the guard and still leave a second path where the code runs ahead of validation. Putting every use of currentCompany behind the existing checks keeps one place responsible for the error message. Moving the block also means the option lookup isn't performed when the handler is going to bail out anyway. The else branch only uses sdpDateEnd.Text, so its result doesn't change. I still need to confirm nothing between the old and new positions reads dateLogin.

The second problem is the frmMsgBox instances. A form shown with ShowDialog is not disposed when the user closes it, unlike one shown with Show. Each of these message boxes therefore holds its window handle and controls until the finalizer gets to it. The affected places are the material-code list, the master-data list, the two sales-outbound-number lists, and the return-message box after submission. In each one I'll call Dispose right after ShowDialog returns, before the following return where there is one. A using block would also handle the case where ShowDialog throws, but it would mean re-nesting each branch around its early return. I'm keeping the edit small and explicit. Where the dialog's content is chosen by an if/else before ShowDialog, the Dispose follows the single ShowDialog call, so both content paths are covered.

The dispose call has to come after anything that reads state back from the dialog. As far as I can tell none of these branches read anything after ShowDialog, but I should confirm that for each one. I also need to check whether frmMsgBox is created fresh in each branch or shared across the form. If it is a shared field, disposing it would break the next use, and it would have to be created anew each time.

A test should pin down the order of checks. With Program.currentCompany null and the login-date option on, the handler should return through the token message without throwing. Driving a WinForms click handler in a unit test is awkward, so this may end up as a manual check. The disposal change is best verified by watching handle counts across repeated fetches.